The password-change dialog writes the new password into the Security table exactly as typed, so it sits readable in the saved Security file. Passwords should be kept as a salted hash, and users must still log in and change passwords as before, including accounts saved earlier.

Right now button1_Click rejects the change when OldPassword is non-empty and differs from vOldPassword.Text as a plain string. On a match it copies vNewPassword.Text straight into securityTable.Rows[UserIdx]["Password"]. The login form relies on that: after an expired-password renewal, it reads the row back and uses the value as the password for Login. Once the row holds a hash, that read-back would hand the hash to Login, which then fails. So the dialog has to keep the typed new password on itself. The renewal helper then passes it back to its caller through a ref argument, and the caller stops reading the table.

I compare the old password with Core.PasswordMatches instead of equality, and store Core.HashPassword of the new one. An empty OldPassword still skips the check. A stored value without the hash prefix still compares as written, so older files keep working until the next change. The test should pin down three things. The row no longer contains the typed password. Login works with the new password and fails with the stored string itself. A later change fails with the wrong old password and succeeds with the right one.